The signature stamp flow for rate confirmations has no test coverage for multi-page documents. When a driver signs a rate confirmation that runs longer than one page, the signed output should keep every page and carry the signature stamp on each of them, not just the first. A copy should also be filed under the carrier's SignedRateCon folder with the expected accepted-rate-con name. Without a regression test, a change that drops pages or stamps only one page could go unnoticed and send incomplete signed paperwork to brokers.

The existing tests in this class drive forms through Ui.Run and reset static state afterward, for example frmDriverMultipleTrucks.displayDriverMultipleTrucks. frmSignatureStamp takes its inputs from static fields: frmELNEBEX.theRateCon for the source PDF, frmRateConReadMessage.driverFirstName, truckNum and trailerNum, and frmSignatureStamp.loadNumberForSignature. That lets me set up a scenario without touching the UI. I still need to check how the form actually loops over pages, but the behaviour I want to pin down is that it produces a "-Signed.pdf" next to the source with an image stamped on every page.

I'll build a real two-page Letter PDF in the temp folder with iTextSharp and give it a unique GUID-based name, so runs don't collide. Then I show the form, pump messages for a short while, and close it. The form may pop up modal dialogs such as a message box, and those would hang the test. A WinForms Timer that closes any modal open form every 100 ms keeps the run moving.

For assertions, I open the signed file with PdfReader. I check that it still has two pages, and that each page's content stream references an XObject image. Looking for "/Im" is a cheap way to detect a stamped image without rendering. I also assert that the filed copy exists at doc_Destination + "\SignedRateCon\" named MC_{MC}_Load_S-9_Accepted_RateCon.pdf, since that file is what gets sent on. A single-page fixture would hide a first-page-only bug, which is why the fixture must have more than one page.